Several of our game scripts carry noise that makes them harder to read and review. They import namespaces they never use, and they wrap plain numbers and values in casts to the type they already have, such as `(float)0`, `(float)1.5f` or `(int)` around int values. This is a behaviour-free cleanup. The scripts should read like ordinary hand-written C# with only the imports they need and no redundant casts. Gameplay, saved PlayerPrefs values and level-up maths must stay exactly as they are today.

Skills1 drives the skill timer and level-up flow through PlayerPrefs. Start seeds "skillNextLevelExp" with 5 when the saved value reads 0. It then schedules Upgrading, ButtonStart and SetPrefs with InvokeRepeating. The level-up branch raises the threshold to 15 at level 2 and scales it by the saved level and by one minus "coolDownEarned". SetPrefs writes skillLevel back unconditionally, and writes the other fields back only when they differ from or exceed the stored values. OnApplicationResume decides from "closeCurrentExp" and "timeDifference" whether to resume upgrading. All of this works. The problem is readability: nearly every literal carries an explicit `(float)`, several int expressions carry `(int)`, and the file imports System.Runtime and System.Runtime.CompilerServices.

I'm treating every one of those casts as a no-op and checking that claim at each site. Comparing `PlayerPrefs.GetFloat(...)` against an int literal like 0 or 1 promotes the literal to float, so `== 0` and `<= 1` evaluate exactly as before. `PlayerPrefs.SetFloat` takes a float, so passing 5 or 15 converts implicitly to the same value. `GetFloat(...) - 1` and `1 - GetFloat("coolDownEarned")` are float arithmetic either way. `(float)1.5f` was already a float literal. On the int side, `GetInt * GetInt` is already an int, so the `(int)` around it did nothing. The same holds for the sum passed to "showcurrentExp".

The field casts in SetPrefs need more care. Writing `SetInt("minmoney", minmoney)` only compiles if minmoney, maxmoney, characterExpGained and skillLevel are ints, and `SetFloat("skillExp", skillExp)` needs skillExp to convert to float. The existing code assigns `GetInt(...) + 1` to skillLevel and an int product to characterExpGained, so those are probably ints already. I still need to confirm the declarations of minmoney, maxmoney and skillExp before dropping those casts. If any of them turns out to be a wider type, the compiler will complain rather than silently change behaviour, which makes this low-risk.

For the imports, I want to remove only what is truly unused. Nothing I'm touching in Skills1 refers to anything in System.Runtime or System.Runtime.CompilerServices. System stays because `[Serializable]` comes from it, and UnityEngine obviously stays. Two other scripts carry the same pair of imports above their own `[Serializable]` classes, so I'll drop them there as well. Each of those files still needs a quick check that no attribute or type from those namespaces is used. One of them also imports System.Collections, probably for coroutines, and that one stays.

I'm deliberately not reshaping the logic while I'm in here. I'm leaving alone the `!(a <= b)` style conditions, the odd indentation and the flow of InvokeRepeating calls. Rewriting conditions like `!(x <= 1)` as `x > 1` looks equivalent, but it isn't quite: the two differ when the value is NaN. Mixing semantic edits into a cast-stripping pass would also make the change harder to verify. Keeping this purely mechanical means "it compiles and nothing moved" is the whole review.

A test should pin the observable PlayerPrefs outcomes rather than the syntax. Starting from cleared prefs, Start should leave "skillNextLevelExp" at 5. A level-up from level 1 should set the threshold to 15. The scaled threshold should only ever be raised, as with 15 * 2 * (1 - 0.2) = 24 when "coolDownEarned" is 0.2. "showcurrentExp" should grow by "characterExpGained" times the saved level. On resume with "closeCurrentExp" above 1, skillExp should take "timeDifference". These values should match before and after the cleanup, and the project should build without new warnings.